The y-axis scaling helpers in the diagram code are hard to follow. The rounding routines for the highest and lowest y values, the routines that pick the y step, and the routine that places the zero line all use names like test, test2, returnValue, limitReturnValue and returnValue2. These names say nothing about what each value holds, so every reader has to re-derive the arithmetic before changing anything. I want these locals to have descriptive names that state their purpose. Every result must stay the same, so existing diagrams draw exactly as they do now.

The four rounding helpers are the highest and lowest overloads for Point and DoublePoint. Each one finds an extreme int value and turns it into a string named test. It reads one digit from that string, adds one to the digit, and builds a second string named test2 by appending a zero for each remaining position. The lowest variants take the second character because the first is the minus sign. For that reason they only do this work when the string is longer than one character. The two calculateAddAmountOfY overloads store the larger absolute bound in test. They then build "1" followed by zeros in test2. The zero-line routine divides the bounds by yDivider into returnValue and limitReturnValue, scales axesHeight by them into Zwert, and stores space plus Zwert in returnValue2 before assigning relativeYAxeNullPoint.

The problem is only the naming. test and test2 hide that one string is the decimal form of the bound and the other is the rounded result being built. In the zero-line routine, returnValue is not a return value at all, because the method assigns a field. That misleads anyone reading the Zwert formula. The German comments help a little, but the names should carry the meaning themselves.

I will rename consistently and touch nothing else. In the rounding helpers, test becomes digits and test2 becomes roundedDigits. In calculateAddAmountOfY the second string is a power of ten and not a rounded bound, so I call it stepDigits there. In the zero-line routine, returnValue becomes stepsAboveZero, limitReturnValue becomes totalSteps and returnValue2 becomes zeroLineY. I also considered folding the duplicated Point and DoublePoint bodies into a shared helper, or replacing the string tricks with arithmetic on powers of ten. Either would change evaluation details such as where the double-to-int conversion happens, and they belong in a separate, deliberate change. The unused helpInt also stays for now so that this stays a pure rename.

Edge cases need nothing new because no expression changes shape. The comparisons stay the same: Length > 0 together with the "0" check for highest, Length > 1 for lowest, and the product test of totalSteps and stepsAboveZero that guards the Zwert division. The loop bounds stay at Length - 1 and Length - 2. The main risk is a missed occurrence or a new name that collides with an existing field or local. I will check each method for leftover test or test2 references and make sure that digits, roundedDigits, stepDigits, stepsAboveZero, totalSteps and zeroLineY are not already declared in any enclosing scope.

No other code needs changes, because all renamed identifiers are method locals. Callers only see the returned ints and relativeYAxeNullPoint. The existing comments describe behaviour and not variable names, so they remain accurate.

A test should pin down current outputs so the rename is provably neutral. The highest overloads should give 800 for a maximum of 700, 300 for a DoublePoint maximum of 236.6, and 0 when no value is above zero. The lowest overloads should give 0 when nothing is below zero and 0 for a minimum of -0.4. calculateAddAmountOfY should give 100 for bounds of 800 and 300, 10000 for 10000, and 1 when both bounds are 0. The zero-line routine should place relativeYAxeNullPoint at 268 for highest 800, lowest 300, divider 100 and axesHeight 300, which probably implies a space of 50. It should also leave the line at the top margin when no steps lie above zero.